The names of audit event types are inconsistent. Some are SCREAMING_CASE, some are PascalCase with odd prefixes such as TicketSmallOpsTickets_EndPartialTicketClosing, and some are past-tense phrases. This makes audit events hard to find, group and filter. The names should follow one clear domain_action convention.

The handler that finishes a partial ticket closing registers its audit event as AuditEventType.TicketSmallOpsTickets_EndPartialTicketClosing. That name repeats "Ticket" and carries an unclear "SmallOpsTickets" segment. Its sibling handlers are just as uneven: TICKET_CANCEL_PARTIAL_TICKET_CLOSING, START_COOKING, TicketLineRemoved, RemoveReservation. I am moving every value to an Area_Verb form such as Ticket_EndPartialClosing, Ticket_CancelPartialClosing and Preparation_Start. Related events then sort together and read as actions. The end and cancel partial-closing pair ends up with matching names.

The rename is only a name change. Each call keeps the same message, the same GlobalId key, the same Msg text and the same details. I have to rename the enum members themselves and update every handler that references them, including ones not touched here yet. I also need to check whether the enum is stored or serialized by name, because in that case existing audit records or clients may need a mapping. Stored numeric values must stay the same. A test should confirm that ending a partial closing registers Ticket_EndPartialClosing against the original ticket's GlobalId.